In the calculation grid, a CTL_H heading group renders wrongly. Its item cells do not appear on the heading row. They are written into a cell list left over from an earlier group and then thrown away when the heading row's list is created. Also, when a CTL_H group has no items, its closing row gets row number 0, the same number as the opening heading row, so the rows collide. A CTL_H row should show its own item cells, and it should always get a row number of its own, whether or not the group has items.

Today each group builds a fresh `CellList` near the top of the loop, except CTL_H, which skips that step. When the item loop appends its cells to `cellList` for a CTL_H group, it is writing into whatever list the previous group left behind. That list has probably already been handed to an earlier row. The CTL_H block after the loop then replaces `cellList` with a new list before adding the item text and building the heading row. So the CTL_H item cells probably either show up on the wrong row or are lost, and they never reach the heading row. Separately, `rowNum` is only reserved when the group has items. In the no-items branch a CTL_H group never takes one, so `rl.AddRow(rowNum, ...)` uses 0, which duplicates the opening heading row.

The fix I'm choosing is to create the new `CellList` for every group at the top, keeping only the item-text cell conditional on the group not being CTL_H. I then drop the second allocation in the CTL_H block, so that block appends its item text to the same list the item cells already went into, and builds the row from it. I'm not reordering the loop to emit the heading row first, because the CTL_H design deliberately adds its text cell after the item cells. Keeping one list for the group is the smaller change. For the row number, I add `rowNum = currentRow++` in the no-items branch for CTL_H, so the reservation happens on both paths. The comments describing the old lost-cells and row-0 behaviour need rewriting to match.

The CTL_C no-items case stays as it is in that branch. Non-CTL_H groups still get their item-text cell first, as before. Tests should pin down three things. A CTL_H group with items produces one heading row containing both its item cells and the item text. The preceding group's row gains no extra cells. A CTL_H group without items gets a distinct, incremented row number rather than 0, and later rows shift accordingly.